The native-callable wrappers that forward a native string buffer to `ShowHelp` and to the router's `Test` do not turn that buffer into a proper managed string. The help topic and story text must reach the managed side intact so these calls work.

Both wrappers build the managed argument with `new string(GetStringBuffer(...))`. They pass the pointer from `GetStringBuffer` straight to the string constructor. I need to confirm the return type of `GetStringBuffer`. It is probably a byte pointer, which matches none of the string constructors, so these calls either fail to compile or bind to the wrong overload. The buffer is presumably a null-terminated 8-bit string. Casting the pointer to `sbyte*` selects the constructor that reads bytes up to the terminator and copies them into a new managed string. Because it is a copy, the comment still holds: later changes to the native buffer have no effect. I prefer this cast to a marshalling helper such as `Marshal.PtrToStringAnsi` because it keeps the unsafe-pointer style used throughout the file.

Two edge cases matter. A buffer without a terminator would be over-read. Non-ASCII bytes are decoded with the platform's default narrow encoding, so accented text may differ between runtimes. I believe a null pointer gives an empty string. The `Test` wrapper still returns true no matter what the test does. Tests should pass a buffer with known ASCII text through each wrapper and check that `ShowHelp` and `Test` receive exactly that text along with `HNav`.